The localisation class, like much of the Mmaf code, prefixes its own fields with "this." (for example this.m_Texts and this.m_Language) even where nothing needs it. That clashes with the wanted house style. Drop the redundant qualifier so the code reads consistently, with no change in behaviour.

Today Initialise, GetLanguage and Localise reach m_Language and m_Texts through "this." everywhere. No parameter or local in these methods shadows those fields. The method's own names are language, data, table, line, split, key, args and text, and the fields all carry the m_ prefix. So the qualifier adds nothing. Removing it changes no meaning: the same fields are read and written, table lines still split on the first '=', lines starting with '#' are still skipped, and a missing key still comes back as the key itself. I am making it a purely mechanical edit rather than tidying anything else nearby, so the change stays easy to review.

The same cleanup belongs across the project's classes, such as the fighter state, the notifications holder and the training data. It includes lambdas like json.Try(..., obj => m_Field = ...) and Unity members such as transform and GetComponentInChildren, which resolve the same way without "this.". I still need to check every touched file for a local or parameter that would shadow a field. No new test is needed: it should compile identically, and existing localisation behaviour, including the key fallback and "\n" unescaping, should still pass.